The WPF TChart control is hard to read and maintain because much of its code leans on short, unclear names for helpers, fields and a small state type. A reader cannot tell what converts keyboard modifiers, what builds the mouse arguments on mouse-down, what handles manipulation, which adorner is refreshed, or which event the Check* methods test. The same events are even called by different names in different parts of the control. Everything should carry clear, consistent names so the code can be reviewed and changed safely, with no change in behaviour for users of the control or its public events such as GetAxisLabel.

Right now every pointer path in the control takes System.Windows.Input.Keyboard.Modifiers and runs it through a helper called jly before handing it to the engine. That covers the stylus down, move and up handlers, the mouse-down handler and the wheel broadcast. Mouse-down also builds its event arguments through jlx, while the stylus paths use GetMouseEventArgs. OnManipulationDelta fills a kyu struct with the event args (jmd) and the control (jme), reads IsInertial from it, and passes it by ref to jma. DoAdornerUpdate attaches and refreshes something called jmb. CheckClickSeries, CheckGetAxisLabelAssigned and CheckGetNextAxisLabelAssigned compare ak, al and am against null.

None of these names say what they are, and some have clear counterparts elsewhere. The partial file that manages axis-label handlers subscribes through GetAxisLabel += handler but tests this.al, so the same event goes by two names. I'll give everything one readable name each. jly becomes ConvertModifierKeys, jlx becomes CreateMouseEventArgs, jmb becomes zoomAdorner (a ZoomAdorner, whose DoUpdate invalidates the visual), and jma becomes WPFTChart_Manipulating. The Check* methods will test the events by their public names: ClickSeries, GetAxisLabel and GetNextAxisLabel. The sibling file gets the same treatment for clickTitle and the draw and scroll handler fields.

For the manipulation path I could keep kyu and just rename its fields, but the struct only bundles the sender and the args. Passing them in the usual (sender, e) shape, as WPFTChart_Manipulating(this, e), drops a type that adds nothing and reads like an ordinary event handler. The IsInertial check stays, now read straight from e, so deltas that arrive after the fingers lift are still ignored. WPFTChart_Manipulating's signature has to match, and whatever jma did with jme and jmd needs rewriting against sender and e.

Behaviour must not move. The true/false flag on DoMouseDown for double tap versus plain press stays as it is. The cursor is still passed by ref through BroadcastMouseEvent and DoMouseMove. I'll keep CreateMouseEventArgs and GetMouseEventArgs as separate helpers, because the mouse-down path uses a different one and I shouldn't merge them without checking why. Comparing an event to null only compiles inside the declaring class and only for field-like events. So I need to confirm that ClickSeries, GetAxisLabel and GetNextAxisLabel are declared that way on this control and don't use custom add/remove accessors. DoAdornerUpdate keeps its flag logic exactly: it attaches only on the first ZoomMagnify call, sets the flag for any adorner type, and refreshes on every ZoomMagnify call.

Beyond this file, the declarations of the renamed helpers and fields have to change together, along with every reference to them. The sibling partial file changes alongside this one. The comment in CheckClickSeries still names ak, al and am and probably needs updating. It is also worth a project-wide search for any remaining use of the old names, kyu included. The using directives dropped from the sibling file suggest other files are being tidied as well, and they need to compile cleanly.

A test should pin down a few things. Modifier keys held during stylus, mouse-down, move, up and wheel must still reach the engine unchanged. Non-inertial manipulation deltas must reach WPFTChart_Manipulating, and inertial ones must not. DoAdornerUpdate must attach the zoom adorner once, set the flag for non-zoom types without attaching, and refresh on each ZoomMagnify call. CheckGetAxisLabelAssigned must return true after a handler subscribes and false after it unsubscribes, and the same should hold for the click-series and next-label checks.